Several helpers in this class use throwaway names that make them hard to read: single letters or vague words for parameters and locals. Examples are the hex padding helper, the integer-to-four-digit-hex converter, the default-profile builder and the start-program command builder, where the checksum sits in a variable whose name does not say what it holds. Readers have to trace each use to learn what a value means, and the doc comments refer to the old names. I want names that say what each value is, with no change to behaviour or output.

Right now `set_2byte` takes a string called `x`, checks whether its length is 4, and otherwise prepends `'0'` until it is at least four characters long. `to_2byte` takes an `int num`, formats it with `ToString("X")` and stores the length in `l`. It pads when `l < 4` and takes the other branch when `l > 4`. `set_default(int num)` builds a `MY_Process` in a local `x`, fills in every field and hands it to `control.processes_set(num, x)`. The start-program routine builds `send` and stores the result of `control.crc_class.get_crc(send)` in `send_append` before appending it. None of this is broken. The names just hide the meaning: `x` is a hex string in one place and a whole process profile in another, `num` is a value in one method and a slot index in another, and `send_append` is really the checksum.

The need is readability, so the fix is a rename and nothing else. The hex helper's parameter becomes a name that says it is hex. The converter's input becomes a value and its length counter gets a full word. The profile builder's index becomes a slot number and its local becomes the defaults object. The appended string becomes the crc. The `set_default` doc comment mentions "slot num" and "num 0 gives Default1", so I update it to use the new parameter name, or the summary would point at something that no longer exists.

The code suggests other tidy-ups I am deliberately not doing here. `set_2byte` could collapse to a one-line pad call, the double assignment to `pcb_size` stands out, and `to_2byte` has its own branch logic. Reworking any of these would change how the code reads, and possibly what it does, in the same step as a rename, and that makes review harder. Keeping this to pure renames means the change can be checked by reading it, with no need to reason about new semantics. Anything beyond that belongs in a separate change.

The main edge case is callers. `to_2byte` is private, so only this class matters. `set_2byte` and `set_default` are public, and C# lets callers pass named arguments. Any call site that writes `x:` or `num:` would stop compiling after the rename. I still need to search the project for such calls. Positional callers are unaffected. I also check that no other local in these method bodies already uses the new names. In `set_default` the loop-free body has no conflict, and in `to_2byte` the inner `for` uses `i`, so the new length name does not shadow anything.

Nothing else should have to change. The format string, the `"#3sC "` prefix, the `actual_program_num-1` slot offset, the `"    1"` suffix, the space before the checksum and the `"\r\n"` terminator all stay as they are. So do the `feladat_lista` handling and the serial send. The field values in `set_default` (door-open 180, solder 240, `pcb_size` ending at 2, and so on) stay byte-for-byte the same.

A test should pin the existing outputs so the rename is provably behaviour-neutral. `set_2byte("1F")` should return `"001F"` and a four-character input should come back unchanged. `to_2byte(-50)` should give `"FFCE"` and a small positive value should be zero-padded to four digits. `set_default(0)` should store a profile named `"Default1"` in slot 0 with `pcb_size` 2 and `dooropen_temp` 180. The start command string, with the checksum appended after a single space and ending in CRLF, should match what it produced before.